Across the Radar code, message lookups and SQL lookups pass bare integers such as 1, 10, 11 and 16 as message and query ids. Nothing at the call site says what a number means, so a reader cannot tell an exception message from an "activity not supported" or "unauthorized" message without looking up the catalogue. It is also easy to pass the wrong id. Every such call in the Radar diagnostics class should name the message or query it means. The behaviour users see must stay exactly the same. This matters for review and for safe future edits.

Every catch block in this diagnostics class builds a parameter list from the exception message. It then calls CMsgManager.GetMessage with module AD_SYSTEM_DIAGNOSTICS, the literal id 1, the list and the MessageBox type. The guard branches use 11 when an activity is not supported, 16 when Radar is not authorized, and 10 when SQL Agent jobs are missing. The one query lookup calls CSQLManager.GetSQL with the literal 1 to get the database index list. None of these numbers explains itself. The same 1 means "the error message" in GetMessage and "the index list query" in GetSQL, so the shared value means nothing on its own.

The cause is that the call sites use the raw catalogue keys, not the named values that already exist for them. The sibling Radar classes are moving the same way. They pass (int)CMsgManager.Messages_Radar.Error, Messages_Radar.ActivityNotSupported and CEnumerator.ErrorMessage.SQLAgentJobsNotExists in place of 1, 11 and 10. They also name their query ids through CSQLManager.Queries_Radar. This class should follow that pattern so the Radar code reads the same everywhere.

I map each literal to its enum member: 1 becomes Messages_Radar.Error, 11 becomes Messages_Radar.ActivityNotSupported, and 16 becomes Messages_Radar.RadarUnAuthorized. For 10 I use CEnumerator.ErrorMessage.SQLAgentJobsNotExists, as the sibling class already does for the same message. For the index list query I use CEnumerator.Queries.eRadar.GetDataBaseIndexList. That is a different enum from the Queries_Radar one the other file uses, and it is the member that names this query. Each value is cast to int, because the GetMessage and GetSQL signatures take int ids. I leave the signatures alone so other modules that still pass literals keep compiling. Adding overloads that take the enums directly would be a cleaner long-term API, but it reaches well beyond this class.

The real risk is that an enum member's value differs from the literal it replaces. That would quietly show a different message or run a different query. So before I swap anything I must confirm that Error is 1, ActivityNotSupported is 11, RadarUnAuthorized is 16, SQLAgentJobsNotExists is 10 and GetDataBaseIndexList is 1. SQLAgentJobsNotExists lives in a general CEnumerator enum, not a Radar-specific one, so its value needs the closest check. The module argument, the parameter lists, the MessageBox type, the Radar source and the return codes all stay as they are.

The other Radar files are part of the same sweep and need the same replacements. One of them also compares GetFieldValue against CEnumerator.ReturnCode.GenericError where it used to cast to int and compare with -1, so GenericError must equal -1 there. Another names the error log types through DiagnosisErrorLogType in place of 1 and 2. Any enum member that does not exist yet has to be added with exactly the value it replaces.

A test should pin the values. It asserts that each enum member used here equals the literal it replaces. For one method, it forces an exception and checks that the message text added to moBaton.Messages is the same as before. It should do the same for the not-supported and unauthorized branches. It should also check that the query text from GetSQL for GetDataBaseIndexList matches the text id 1 returns today.